The simulation helpers that build placeholder arrays and waveforms name their buffer `empty`. That is misleading: the array is never empty. It holds the requested number of elements, all set to zero, and the nearby comment already calls them zeros. Rename the local so the code says what it holds, with no change in behavior, to make these helpers easier to read and maintain.

GetSimArrayDouble, GetSimArrayInt and GetSimArrayByte each allocate an array of the requested length, write zero into every slot in a loop, and return it. The waveform helper does the same with a double array sized by points, then passes it to PutElements on a Waveform<double> built with a 10 ms span. In all four the local is called `empty`. A reader could take that to mean a zero-length result, which it isn't. The comment above the waveform code says the waveform "holds points zeros", so `zeros` matches what it documents. I am only renaming the local in each of the four places.

I am not touching the loops, even though new arrays in C# already start at zero and the loops are redundant. Changing that is a separate matter, and I want a pure rename with no behavior change. The name is local to each method, so no callers need updating. Lengths, the negative-count behavior and the waveform's time span all stay as they are, so existing tests that check element counts and zero values should keep passing. No new test is needed. The only real risk is missing an occurrence, and the compiler will catch that.